Today, when a graphic layer element's context menu is built on a document page, SDK extensions receive only the element's content id. When several placed elements share the same content, an extension cannot tell which element the user right-clicked, so commands such as edit, remove or move act on the wrong item or cannot be offered at all. Extensions need to identify the exact element as well as its content. Separately, the element's on-page control needs access to the viewer's preview state so it can adapt its behaviour when the document is shown in preview.

The adorner for a graphic layer element sets itself up in its constructor. It reads the page size from the page view's paginator, then creates a GraphicLayerElementControl with the page size, the element and the canUserEdit flag. It also hooks the control's context menu Opened event. When the menu opens, GraphicLayerContextMenuOnOpened clears the builder and calls _sdkRenderCommandsExtender.ExtendGraphicLayerContextMenuCommands, passing only _graphicLayerElement.ContentId. Content id says what is drawn, not which placement was clicked. The element already has an ElementId, so the fix is to pass it through. I'll put ElementId before ContentId so the call goes from the most specific identifier to the least. I won't replace ContentId, since existing extenders probably still key off it.

For the preview state, the constructor gets a new IPreviewModel parameter and hands it straight to the control's constructor. The adorner doesn't use it itself. I'd rather inject it than have the control find the viewer through the visual tree. At construction time the adorner's child isn't in the tree yet, and injection also keeps the control testable.

Several other places have to change to match. The ISdkRenderCommandsExtender interface and all its implementations need the extra element-id parameter. GraphicLayerElementControl needs a constructor that accepts the preview model. Whatever creates these adorners must now supply an IPreviewModel, and I need to check each creation site. The early-return path when there is no paginator doesn't build the control, so the preview model simply goes unused there.

A test should open the context menu on an element and assert that the extender receives both that element's ElementId and its ContentId, in that order. It should also cover two elements that share a ContentId and check that each reports its own ElementId.